Several handlers in the Social class use vague local and parameter names, such as `obj` for a Twitter request's result or error and `h` for a decoded Facebook JSON response. This makes the code harder to read. Each name should say what the value holds, with no change in behaviour. Related sync code has the same problem and should get the same cleanup.

Today `HandleTwitterRequestFinished` takes an `object obj` that is really the request's result and logs it through `Prime31.Utils.logObject`. `HandleTwitterRequestFailed` takes a `string obj` that is the error message and passes it to `Debug.Log`. In the Facebook picture lookup, the decoded `MiniJSON.jsonDecode(result.Text)` Hashtable sits in `h`, and the code then digs into `picture`, then `data`, then `url`. None of these names tell the reader what the value is. I'll rename them to `result`, `error` and `json`. A rename is all this needs: the shape of the code is fine, and adding comments would only repeat what a clear name already says.

The parameters are local to their methods, so the delegate subscriptions probably don't care about the names, but I'll check that nothing passes them by name. Inside the Facebook lambda, `result` already names the response object, so the decoded JSON table can't also be called `result` in that scope. That's why the JSON table becomes `json` and not `result`. In the vault sync I'll also rename `vaultData1` to `video`. Nothing observable should change, so the useful check is that the project compiles and the existing Twitter and Facebook flows log and call back as before.